The preference-type enum used in plugin preference attributes has grown a tangle of spellings and near-duplicates. Platform preference classes describe the same kinds of setting differently: Bool, BOOL, SELECT_FOLDER, StringFolder, DirectoryOrUnknown, File, FILE, FileOrUnknown, FileList, STRING, String, PrivateString. The enum should be reduced to one consistent set of names that describe each setting by its kind: a boolean, a plain string, a folder path, a file name, or a password. Every platform's preferences should then use that set, so plugin authors have one obvious choice per setting and the editor treats like settings alike.

In the Xbox Series X|S preferences class, each property carries a Prefs attribute with a key, a label, a localisation id, an ePrefType value, and sometimes extra arguments. The use_subst and use_debug_runner flags are typed ePrefType.Bool. sdk_dir and tools_dir use DirectoryOrUnknown with "selectFolder". runner_path uses File. visual_studio_path uses FileOrUnknown with the "VsDevCmd.bat" pair. The sibling classes for PS4, PS5, Switch, the Android keystore and the CorePlugins Xbox Series X|S class spell the same ideas as StringFolder, SELECT_FOLDER, SELECT_FILE, FILE, FileList, STRING, String, BOOL and PrivateString. The cause is simply that each class picked whatever enum member seemed right at the time, and the enum kept growing.

I am collapsing these onto a small family of names grouped by underlying kind: boolean, text_string, text_path, text_filename and text_password. An alternative would be to keep the old members as aliases marked obsolete. That would leave the same ambiguity in place for new code, and the enum is probably only used through these attributes, so a straight rename across all callers is cleaner. In this class the mapping is direct. Bool becomes boolean. Both directory entries become text_path and keep "selectFolder". runner_path and visual_studio_path become text_filename, and visual_studio_path keeps its "VsDevCmd.bat" arguments. Keys, labels and localisation ids stay exactly as they are, so stored values still load.

The "OrUnknown" variants are the edge I need to watch. DirectoryOrUnknown and FileOrUnknown presumably let a value that does not yet exist on disk be accepted, and I need to check that text_path and text_filename are handled the same way by whatever validates and renders preferences. FileList in PS4 also folds into text_filename while keeping two file options. So text_filename must still honour a list of extra arguments rather than expecting exactly one pair. There are two classes defining "machine.Platform Settings.Xbox Series XS.debug.runner_path". This one types it as a file name, while the one in CorePlugins uses text_string. That mismatch predates me, and I am leaving it alone here, but it deserves a look.

Beyond these files, the enum definition itself, the preference UI that switches on ePrefType, and any other plugin classes using the old members all have to move together, or the build breaks. A test should reflect over every Prefs and DeprecatedPref attribute in the loaded plugins and assert that each uses a member of the new set. It should also check that keys are unchanged. Finally, it should confirm the editor chooses a folder picker for text_path, a file picker for text_filename, and a masked field for text_password.